Several keying tests drive the simulated serial port at 60 WPM, the top of the range. At that speed each dit lasts only a few tens of milliseconds, so the timestamps the fake port records are easily thrown off by ordinary scheduling delays on a test machine, and decoding them back into text becomes unreliable. I want these tests to run at ordinary operating speeds, where timing can be recorded dependably. They should still cover repeat, Auto CW on Enter, PageUp speed changes and the PARIS dit count, and should give the slower sending enough time to finish.

Right now RepeatSendsF1AgainAfterTheDelay starts the harness at 60 WPM and decodes DTR at 60. ParisTakesFortyThreeDitsOnRtsAtTheSpeedSet runs its theory at 20 and 60. The Auto CW test starts at 59, presses PageUp twice and expects "WPM = 60". That only works if the second press stops at a ceiling, probably a cap at 60, so the test checks the cap more than the increment. At 60 WPM the standard PARIS timing gives elements so short that a small delay in the recording process can make an element look like a different one to Decode. That is the fragility I want gone.

I'll move the repeat test to 30 WPM and decode at 30. I'll replace the 60 theory case with 40 and keep 20, so the PARIS check still covers two distinct speeds. For the Auto CW test I'll start at 28, so two PageUp presses land on 30. That makes each press count and avoids relying on the ceiling. Decoding then happens at 30. I considered only loosening Decode's tolerance, but that would hide real timing bugs. Lowering the speed keeps the assertions exact.

A slower speed means longer sending. "DL1ABC 599 5" at 30 WPM takes roughly twice as long as at 60, so I'll raise that test's PumpUntil limit from 5000 to 15000 ms to leave margin. The repeat test sends only "CQ CQ" with a 0.5 s delay. I expect 5000 ms to still be enough there, so I'll leave it. The check after it reads DTR on-times from the ".lines" file and compares the gap against the repeat delay. I still need to look at whether any expected value in it assumes 60 WPM element lengths, and adjust it if so. The tests should keep pinning exact decoded text, the 43-dit PARIS count at each theory speed, and that each PageUp press raises the speed by one.